The company-info download dialog only accepts a verification code that the SMS service confirms. When a remote registration code has already been issued for the company, users should be able to enter that code instead of waiting for an SMS, and still proceed normally.

Today the validation method checks that the code box is not empty and warns "请输入验证码！" if it is. It then always builds a request to ApiBase.NoteSmsUrl plus "/api/Phone/ValidateAliyunSms" and relies on the SMS service's answer. A code obtained through remote registration has no SMS record behind it, so the service would probably reject it. I want the dialog to know about such a code and accept it locally. I keep a protected string, GeneralRegQCode, that defaults to empty on the form. A subclass, FrmDownLoadInfoN, sets it through its constructor and reports IsDownLoad from DialogResult.OK.

In the validator, right after the empty check, I return true when GeneralRegQCode is not blank and equals the trimmed text. Everything else still goes through the SMS call as before. A blank or whitespace code must never match, which is why I use IsNullOrWhiteSpace and the constructor turns null into an empty string. The match is exact and case-sensitive. A test should cover three cases: a matching code passes without a network call, a mismatched code still reaches the SMS service, and the plain form with no code behaves as it did. The Elralor sync utility using probably serves the surrounding work and still needs a look.